On the Contacts screen, phone numbers appear as bare digit runs such as +74950000000. Meanwhile the call action passes a number with spaces, parentheses and dashes to the dialer. People should see the readable form, and the dialer should receive a clean dialable number.

Today the tests pin the reverse of what we want. The Contacts label lblPhone shows "+74950000000, +78120000000". Tapping btnCall offers the bare "+74950000000" to pick. The resulting VIEW intent then carries "tel:+7 (495) 000-00-00", so the formatted text goes to the dialer and the digits go to the user. A tel: URI with spaces and parentheses is fragile. A digit run is hard to read at a glance. I want one canonical number that is formatted for display and normalized for dialing.

Where the formatting happens still needs a look. It could come from the config value or from the display layer. Either way, the label, the call chooser and the intent must agree. The chooser entry the user taps should read "+7 (495) 000-00-00", and the intent should be "tel:+74950000000". The test should assert all three. With two numbers in the label, each number needs its own formatting, and normalization should keep the leading +.